The LCD display page's code copies values into temporary locals that add nothing. The preview sizing code renames `boxWidth` and `boxHeight` to capitalised copies before using them. The device resolution setup copies each value from `GetLCDUIResourceByPid` twice, first into ints and then into doubles, before storing it in the fields. This hides what the code does and makes it harder to maintain. Remove the redundant copies so each value goes straight to where it is used, with no change in behaviour.

Where the preview size is set, the method assigns `boxWidth` and `boxHeight` to `BoxWidth` and `BoxHeight`. It then uses those copies for `previewWidth`/`previewHeight` and for the width and height of `backgroundMediaViewer`, `backgroundImage`, `canvas`, `overlayImage` and `Data1_4`. The copies are never changed, so using the parameters directly gives the same result. It also drops a local whose name differs from the parameter only by case, which is easy to misread. The comment about every layer getting the same box size still holds.

In the theme setup, `GetLCDUIResourceByPid(strUSB_pid)` returns a five-int tuple. The code deconstructs it into `Rwidth`, `Rheight`, `Pwidth`, `Pheight` and `FPS`, then copies those into doubles, then into `nRealLCDWidth`, `nRealLCDHeight`, `nProcessWidth`, `nProcessHeighy` and `nFPS`. I can deconstruct straight into the fields. C# applies the implicit int-to-double conversion element by element in deconstruction assignment. The fields probably are double, since they currently take double values, so the stored values stay the same. I keep the misspelled `nProcessHeighy` as it is, because renaming a field is a separate job. The order relative to the later code matters: the comment says this has to run before the image selection that reads `nProcessWidth`, and this assignment stays in the same place.

The other files in this page get the same kind of cleanup, with unused or pass-through locals dropped. Where a call result was unused, `ConvertBitmapToJpgBuffer` and `CondensePath` are still called, but the unused `Path.GetFileName` and `Path.GetExtension` calls are dropped. Nothing else depends on the locals I drop, because they are method-scoped. A test should check that, for a given pid, the five fields hold the same values as before, and that every preview layer still gets the same width and height after sizing.